In the game manager code, several local variables carry names that mislead or say nothing. The light-map loop uses a bare `i` for brightness. The path-step search calls grid coordinates `dx`/`dy`, which reads like deltas. The plasma range loop uses `dist` for what is really leftover range, and the enemy-spawn routine counts "missing bowmen" even though it spawns any enemy type. There are also redundant casts around `Instantiate` and `fastFloor`. This should be a readability cleanup with no change in behaviour, so the next person reading these routines can follow them without guessing.

This is a rename-and-tidy pass. Gameplay must stay the same. In the shadow-casting light loop, the computed value `1.0f - (1.25f * distance)` is stored in `i`, clamped to zero below 0.05, and written into `lightmap[X, Y]`. The comment above it already talks about brightness, so I'll call it `brightness`. The name `i` also usually means a loop index, so keeping it here invites confusion with nearby loops.

In the plasma branch, `dist` is `radius - playerDist`, the range left beyond the target. It bounds the loop that scans for enemies behind the target. `dist` sits right beside `playerDist` and reads like a distance to something, so I'll rename it `remainingRange`. The inner `i` loop and `backPierceBonusRange` stay as they are.

The path-following loop is the most misleading case. `dx` and `dy` start at -1 and, among the four orthogonal neighbours, take the absolute grid coordinates (`newX`, `newY`) of the best one: the lowest `dijkstraPlayer` value, with ties broken by squared distance to the player. They are then copied into `px`/`py` and added to `path`. The -1 sentinel check ("couldn't find a path") depends on them never being valid coordinates, and that holds because grid indices are non-negative. Calling them `bestX`/`bestY` describes what they are. Every read and write has to be renamed together: the initialiser, both assignment branches, the sentinel test, the `px`/`py` copy and the `Coord` construction. Missing one would either fail to compile or, worse, bind to an outer variable if one happened to share the name. I'll check that nothing else in that scope is called `bestX`/`bestY`.

In the spawn routine, `missingBowmen` is `limit - enemies.Count`, and the prefab comes from `GetEnemyPrefab(level)`, so it isn't always a bowman. I'll rename it `missingEnemies` in both the guard and the loop bound. The "bowman" comments could be updated too, but that is cosmetic and I may leave them.

Now the casts. Unity's `Instantiate` has a generic overload that returns the same type it is given. If `playerTile` and the result of `GetEnemyPrefab` are typed as `GameObject`, the `(GameObject)` casts are redundant. I need to confirm both declarations. If either is typed as `Object`, the cast has to stay. In the line routine, `(float)deltax / 2.0f` already promotes to float without the cast. Dropping the outer `(int)` only works if `fastFloor` returns `int`, which I'll check before removing it. `canSeeThroughGridPosition(y, (int)x)` suggests `x` is already an int loop variable, so that cast is noise. I'll confirm the declaration of `x`, because if it were a float, removing the cast would change which overload gets chosen or break the build.

Nothing outside this file should need to change, since all of these are locals. Behaviour-wise, a test should pin the things these names touch. The light map must give the same values for a fixed board and radius, including zero below the 0.05 cutoff. Pathfinding must produce the same `path` sequence for a known Dijkstra grid, and an empty path when no neighbour improves. The plasma bonus range must be unchanged when enemies stand behind the target. The spawn count must still top up to `limit`. A compile check plus snapshot comparisons of these outputs before and after is enough to confirm the refactor is neutral.